The MIDI constructor builds MidiHeaderMap, which maps each MidiCommandCode to a BaseObject.HardwareEventIds member. It still refers to members in an old naming style, such as MIDI_NOTE_OFF and MIDI_SYSTEM_EXCLUSIVE. The HardwareEventIds enum now follows one naming scheme, so these names no longer line up with it, and other files that build the same map have already moved over. This constructor should use the current enum names for all eight command codes: note off/on, key and channel aftertouch, control change, patch change, pitch wheel and sysex. The project needs to build cleanly, and every MIDI map should stay the same.

At the moment this constructor creates the MidiInterface and then fills MidiHeaderMap with eight entries. Each entry pairs a MidiCommandCode with a HardwareEventIds member written in upper-case underscore style, for example MIDI_NOTE_ON and MIDI_PITCH_WHEEL_CHANGE. The enum is being standardised on names such as Hardware_MIDI_NoteOn. Once that happens, these references either stop compiling or end up pointing at names that do not match anything else in the project. A sibling class already builds the same map, from older MIDIMsg names, and it is switching to the same Hardware_MIDI_ set.

I am only going to rename the references. The key for each entry stays as it is, and the map stays the same size. I could keep the old spellings alive as enum aliases, but two different names for the same event would bring back the inconsistency this clean-up is meant to remove. I could also share one table between the two classes, but that would change the structure, and all this work needs is a rename.

Some pairs are easy to get wrong because the new name is not a word-for-word match. Sysex maps to Hardware_MIDI_SysEx, not a "SystemExclusive" form. PitchWheelChange maps to Hardware_MIDI_PitchWheelChange, and the keys spell "AfterTouch" with a capital T. MIDI_NOTE_OFF has to stay with NoteOff and MIDI_NOTE_ON with NoteOn; if the two swapped, the code would still compile and quietly misroute events. The underlying numeric values of the enum members probably stay the same after the rename, but I still need to check that in BaseObject. If the values had moved, any stored or transmitted IDs would change meaning.

The same enum rename affects several other places: the mute group, VCA and delay group event maps, the talkback IDs, the automation buttons and a CDC5 LCD button name. These all need updating at the same time. A useful test would build the MIDI device and check that each of the eight command codes looks up the expected Hardware_MIDI_ ID. Running that check against both MIDI classes would show that they produce identical maps.